The child process's pipe routing code is tied to names and dependencies it should not carry. It routes each SDK command to a pipe by checking which range it falls in. Those ranges are bounded by entries that read like real commands (for example a live-video start call or a playback end-of-stream callback), so it is hard to tell which commands each pipe actually receives. The file also pulls in database configuration and security namespaces, and it logs under a filter shared with unrelated code. Every command should still reach the same pipe as today, with clear bounds and its own debug log channel.

Today the communicator works out a per-startup sequence value from the pipe startup time's ticks, logs whether it is zero, and builds the pipe name from the time. When a request arrives, it picks a ProcCommunicator by testing nCmdType against six ranges of PrivProtocolSdkCmdEx in an else-if chain. The live, playback, cmd, playback-window, web and data-agent ranges each go to their own communicator. The comparisons are strict on both sides, and the comment says the markers themselves route nowhere.

The trouble is what those markers are. The bounds are entries such as _S_REQ_LIVE_VIDEO_START_CALL, _E_PB_RESP_EOS_CALLBACK and _E_REQ_SET_BIND_CLOUD_CHANNEL_CONFIG. Their names read like real requests and callbacks, so anyone reading the chain has to go back to the enum to learn whether a given entry is a command or only a fence. Since the bounds are exclusive, an entry that looks real but sits on the boundary silently routes nowhere. I want each group bounded by entries that can only be fences: LiveRelated_Begin/End, PlaybackRelated_Begin/End, CmdRelated_Begin/End, PlaybackWnd_Begin/End, WebAppWnd_Begin/End and DataAgent_Begin/End. The strict comparisons and the comment stay as they are. The rule is still "strictly between", and with pure markers it finally means what it says.

The renaming of the enum is the part to check carefully. Before I trust the new bounds, I need to confirm in PrivProtocolSdkCmdEx that every command now strictly between the old pair also lies strictly between the new pair. I also need to know whether entries like the old _S_ start call are real commands that were always excluded or only markers. If they are real, the new layout probably changes their routing, and I should decide that on purpose rather than by accident. The ranges must also not overlap, because the else-if order would then decide the pipe quietly.

The usings for CynoNia.Model.IPCChildWins, VMSDatabase.Config and VMSDatabase.Security look unused here. The child process should not reach into the database's config or security layers just to relay pipe traffic. The sibling communicator file drops the same three, and the VMS task side drops its web API and SystemArchitecture usings. I'll build to confirm nothing in this file still resolves through them.

For logging, the build-time trace moves off LogWriteFilter.ChildProcCommunicator onto _nChildCommDebugLog. The VMS command task switches from LOG_FILTER_ESPECIAL to the same filter. That gives child-process communication one channel that can be turned on alone. I need to make sure LogWriteFilter defines it and find any other users of the old filters. The rest of that file moves to the shorter PrivProtocolCmd names (ReqClientID, SDKCallEx, NotifyVMSClient, ReqHeartBeat). It also uses in/out arguments for TransPrivProtocolToArray, so the whole solution has to build together. The sequence arithmetic and the pipe name format stay as they are.

A test should pin the routing table down. For every PrivProtocolSdkCmdEx value, it should assert which communicator the dispatcher picks. Each Begin and End marker must yield none, and no value may match two ranges. It is also worth checking one known value of the sequence formula, such as ticks mod 100 of 47 giving 79. That guards against anyone touching that code while in the file.